DoAutoCal in the calibration code declares throwaway locals that are used only once: a string built just to pass to Trace.WriteLine, and a formatted message built just to hand to MainAppNotify.NotifyNoDialog. This clutters the method. The wanted outcome is tidier code with the same trace text, the same notification, and the same control flow.

Right now DoAutoCal builds a local `s` holding the "@@@@@@@@@@@@@@@@ DoAutoCal( … ) @@@@@@@@@@@@@@@@" banner and writes it with System.Diagnostics.Trace.WriteLine. In the catch block it formats Properties.Resources.Tempoffset_CommitFailed with the serial number into `tContNotify`, then passes that to MainAppNotify.NotifyNoDialog. Neither local is read anywhere else, so I can pass each expression straight into its call. I'm keeping the `serialnumber` local because its conditional (dsc's SerialNumber, or Properties.Resources.DiscoveryDSC when dsc is null) would make the inlined call hard to read. Evaluation order stays the same, and the catch still swallows the exception as it does now.

This is part of a wider tidy-up of single-use temporaries in the calibration views: MenuCommandToSection returns Unknown directly, and the backwards delete loop starts from CalSet.Count - 1. I'm not changing any behavior. If there is a test, it should confirm that the trace output text is the same, and that a failed commit still sends an Error-level CalibrationAutoCommit notification containing the serial number, with the same trailing null and false arguments.